The virtual disk spec builder in the hardware wizard internals no longer compiles. It uses the old enum member names ending in an underscore for the device operation and file operation, and it imports namespaces that no longer resolve. It should build again against the current Vmomi bindings and keep the same behavior.

The builder fills a VirtualDeviceSpec with the device, sets Operation_ to VirtualDeviceSpec.Operation.add_, and passes FileOperation through. The FileOperation setter has a fallback to VirtualDeviceSpec.FileOperation.create_. The bindings now appear to expose these members as plain add and create, so the underscore forms fail to build. The file also imports VirtualInfrastructure.Data and Vmomi.Datastore. Other files are dropping VirtualInfrastructure.Data.Datastore, which suggests the Data namespace is going away. A full using Vmomi.Datastore probably causes ambiguity now that Vmomi.Datastore is used as a type elsewhere. I only need SummaryArray from it, so I'll import that one name with an alias instead of the whole namespace.

The change only renames, so behavior should stay the same. The setter still assigns value right after its null fallback, and I'm leaving that alone. I still need to check other users of add_, create_ and the Data namespace in this assembly. A test should build a spec and check that the operation is add and that the file operation passes through.